When a cached camera list file (ListObject.xml) in the viewer's directory is truncated or malformed, connecting should not stall on an unanswered dialog. The viewer should notice the broken list, rebuild it from the server, and show all six cameras with their usual stable IDs.

Today the camera list test starts the viewer and connects with no existing ListObject.xml, so only the fresh-write path gets exercised. It says nothing about a leftover list that was cut off mid-write. A list whose second CAMERA element breaks off is probably not parsed cleanly by the load path. That could raise an error dialog or leave the viewer with only part of the cameras. I want the test to write exactly such a truncated file into Ui.Dir before Viewer.Start. It should wrap Viewer.Connect in Ui.Unanswered and assert that no dialog is left waiting, with the message "a broken list is written anew".

The existing assertion on the six cameras, "1 Entrance 0" through "6 Office 5", then shows all six come back, but not that the list was fully rebuilt rather than partly kept. The half-parsed Entrance entry has the same ID and index, so the assertion cannot tell the two apart. The loading code still needs a look to see how it handles the parse failure. It should treat a malformed file the same as a missing one, without asking the user.